The SQLite batch update, MultyUpdateOrDelete, cannot write NULL. A null cell in the DataTable reaches the database as an empty string, so a column such as TeamCode can never be cleared through it. Null cells should be stored as real NULLs, and a test should pin this down.

Today MultyUpdateOrDelete takes the value for each parameter from its SourceColumn cell, as the doc comment says, and calls ToString() on it. DBNull.ToString() gives an empty string, so a DBNull cell is written as "" and never as NULL. Any query that filters with "is null" then misses those rows. The fix is to read the cell first. If it is DBNull.Value, I pass it through as the parameter value; otherwise I keep the ToString() conversion. That way non-null values still go in as strings, as callers expect, and only the null case changes. I will update the doc comment to say this.

The test fills a DataTable with one row that maps Code to OrderSN and Team to TeamCode, with Team set to DBNull. The code "S'1" has a quote in it, which also shows that the values are bound as parameters and not built into the SQL text. The test checks that the call reports one affected row. It then checks that a count of rows where TeamCode is null returns 1.